The city HUD only shows the resource bar and a few windows: armory, storehouse, item, fighter, clan and the yes/no dialog. Players cannot start construction from the HUD. Tapping a building does not bring up its details window. Chest purchases, pending rewards and gifts have no window to show what was received. The infirmary, training ground and residence windows are not reachable either. The HUD should own all of these, so that the rest of the city can route building taps, promotions and reward display through it. Without this, building and gladiator progression are unreachable in the city scene.

Today CityHud registers itself as Instance in Awake and subscribes to scene initialization and resource changes. Beyond the resource bar and gladiator thumbnails, it holds references to only a few windows: yesNoWindow, armoryWindow, storehouseWindow, itemWindow, FighterWindow, clanWindow and clanWarInfoWindow. It has no construction entry point. Other code has no single HUD-level call to open a tapped building's window or to show rewards. The scene builder is gaining a "Build" button and buildings, building-selected, headquarters and statue windows, and is assigning them onto cityHud. So CityHud needs fields for those, or the builder won't compile.

I'll add a public buildButton (a RebornButton) and wire its OnClickEvent in Awake to a private handler that opens buildingsWindow. The handler takes a GameObject source to match the event signature. I subscribe in Awake next to the other subscriptions. OnDestroy probably deserves a matching unsubscribe, and I still need to check what it does today. The button lives on the HUD itself, so the lifetimes match anyway.

For building taps I want one public OpenBuildingWindow(Building) that picks the window, so callers don't branch. The order matters. A SculptorStatue is checked by type first. Then a building whose uniqueType is HEADQUARTERS gets the headquarters window. Everything else falls to buildingSelectedWindow. I could have let each building subclass open its own window, but the windows live on the HUD. Centralizing the choice here keeps buildings ignorant of UI. The statue check goes first so that, if a statue ever carries a unique type, it still gets its own window.

Rewards get three separate RewardsWindow fields, one each for merchant, pending and gift, rather than one shared window. They are presented differently and may be open in different contexts. The merchant path takes an explicit chest model path from the caller. The pending and gift paths read chestPath from the RewardsRegistry. I'm also adding fields for the infirmary, training and user-fighters windows. These are built on a separate Gladiators canvas, and I still need to check how they get assigned to CityHud.

Promotion goes through OpenPromoteFighter. It takes the fighter, a notification flag, the training building and a source string. For now it only forwards to the building's DoAction with "PROMOTE_WINDOW", because the training building already knows how to run that action. The extra parameters keep the signature stable for callers such as notifications. I'll also update the class summary to mention the construction button.

Tests should pin down the routing: a statue opens the statue window, a headquarters opens the headquarters window, and any other building opens the common one. Clicking the build button should open the buildings window. The pending and gift openers should pass the registry's chestPath, and the merchant opener should pass the given path.